The crosstab cell collection's code-generation and copy routines work out how many rows and columns a crosstab has. They keep those bounds in variables whose names are swapped: the last column index sits in something called maxRows, and the last row index sits in something called columns. A comment even warns readers that the names are misleading. This makes the loops hard to read and easy to get wrong when someone edits them. The names should say what each value really is, and the loop behaviour must stay exactly the same.

Both the code-generation method and CopyFrom probe the cells the same way. First they walk along row 0, bumping maxColumns until the indexer throws LL_Parameter_Exception. The catch block stores maxColumns-1 into maxRows and resets maxColumns to 0. Then they walk down column 0, bumping rows until it throws. That catch stores rows-1 into columns and resets rows to 0. After that, the nested loops run row from 0 to columns and col from 0 to maxRows. So the behaviour is correct, but each bound sits under the other axis's name. A comment in the generation method has to say so outright: "Despite the names, this bound is later used for the col loop."

The cause is pure naming. Nothing in the logic is wrong. These variables hold inclusive last indices, not counts. So I rename maxRows to lastColumn and columns to lastRow, and the "last" prefix fits the row <= lastRow tests. I could have swapped the two names so each reads as a maximum. That keeps the "max" wording, though, which suggests a count and would jar with maxColumns. maxColumns is still used as a scratch probe index, and I leave it alone to keep the change small. rows is also reused as a probe counter and stays as it is.

This has to be a mechanical rename in both methods, and nothing else may move. The probe order, the -1 adjustments, the resets, and the <= comparisons must not change. The sub-cell probes also disagree on where they start. Generation starts subCells at 1, CopyFrom starts at 0, and the comments already point this out. That is a separate matter, and I don't touch it here.

Beyond the renames, I fix the comments that describe the probes. The first one now says the last valid index becomes lastColumn, and I drop the disclaimer sentence. The second one says the value becomes lastRow, which bounds the outer row loop. I have to update all four loop pairs: the plain and sub-cell branches in code generation, and the two branches in CopyFrom. A missed spot would fail to compile because the old names no longer exist, so the compiler catches any leftovers.

There are a few edge cases to keep in mind. If the very first access throws, the -1 makes the bound -1 and the loops don't run, same as before. If no exception is ever thrown, the bounds stay at their initial 0 and the loops run once, also same as before. The second probe starts from maxColumns after the reset, so it still walks column 0. Since the renames are local, other files probably don't depend on these names, but a quick search for maxRows in sibling crosstab classes is worth doing in case the same confusing pattern appears elsewhere.

A test should pin the behaviour down on a crosstab that isn't square, say two rows by three columns. With a square grid a swap would go unnoticed. The test should check that the generated snippet text covers exactly indices [0..1, 0..2], and that CopyFrom copies every source cell to the matching target index. The same assertions run before and after the rename should produce identical output.